The command line has no way to set the minimum summed center counts that a peak needs to be kept. Users want `-minLESumCenterCounts` and `-minHESumCenterCounts` to set it for low and high energy, and `-minSumCenterCounts` to set both at once. A value that is not an integer must be reported the same way the other numeric options report it. Also, when an output directory is given without a trailing separator, a backslash is appended. On non-Windows systems this gives a broken path, so the separator should match the platform.

The argument parser walks each key/value item and compares the key case-insensitively against known options. Each numeric option follows the same pattern, like the existing `-minHECenterPixels` branch that sets `MinHeCenterPixels`. It calls `int.TryParse`, appends "Unable to convert {0} argument '{1}' to integer." to `_errorStream` and clears `IsValid` on failure, then assigns `intParam`. I'll add three branches in the same shape. `-minLESumCenterCounts` sets `MinLeSumCenterCounts`, `-minHESumCenterCounts` sets `MinHeSumCenterCounts`, and `-minSumCenterCounts` assigns both. I still need to check that these two properties exist with sensible defaults, and that the screening code actually reads them.

One subtlety is that the combined flag sets both values at the moment its item is parsed. If a user also passes a per-energy flag, the result depends on the order in which the items are processed, not on any rule. I'll note the intent in a comment, but I am not adding precedence logic. Like the existing branches, a failed parse still assigns `intParam`. The run is already invalid at that point, so I keep that behaviour for consistency.

For the output directory, the code only appends a separator when the last character is neither '\\' nor '/'. That check can stay, so a trailing slash of either kind is still respected. In both places I'll append `Path.DirectorySeparatorChar` instead of a hard-coded backslash. Tests should cover each new flag, reject a non-integer value with `IsValid` false and the error text, and check that a directory without a trailing separator gains the platform's separator.